The class comment on ShaleAssetThumbnailCache is out of date. It says the cache serves only model assets in the picker's Model rows and that failures use a shared placeholder. The cache now serves asset cards on the Project tab, so the comment should describe that and stop misleading readers.

The header comment on ShaleAssetThumbnailCache describes the cache as fetching a model asset's thumbnail for the picker's Model rows. That no longer fits how it is used. It serves thumbnails for the asset cards on the Project tab, and those are not limited to model assets. The comment also calls the failure placeholder "shared". I should check the failure path to confirm whether one placeholder instance is really reused. Dropping the word avoids claiming a detail the comment doesn't need. The rest of the comment still holds: per-asset-id caching, de-duplication of in-flight fetches, and a grey placeholder cached on failure so later renders don't retry.

This is a comment-only edit with no change in behaviour, so no new test is needed. I'm keeping the wording close to what is there and only fixing the scope and the placeholder claim. I'm not rewriting the whole description. Other comments that still mention the picker may be worth a look.